ToDoHandler's addTask overload for level-up data takes a parameter called "items", which reads like any list of items. It only ever receives the items a new level unlocks, so the name should say that, making the level-up path easier to follow.

The method takes a list of LevelUp.ItemUnlcoked, sorts it in place and walks it by index. For each entry it branches on the entry's Type, beginning with factories, which it looks up through Factory.GetFactory. The caller is XP.UpgradeXP, which passes LevelUp(CurrentXP).ItemsUnlocked on each level gained. The sort relies on ItemUnlcoked.CompareTo, which orders factories first, then products, then decoratives, each by id. The generic name "items" hides that this list is the unlock set. It also probably sits awkwardly next to other item collections the handler deals with, though that still needs a look.

I rename the parameter to "unlocked" and update its uses: the in-place Sort, the loop bound and the indexed read. I keep the element local as "item", since each element is one item. Behaviour does not change. The one risk is a caller that passes the argument by name as "items", which would stop compiling, so I check the call sites. A test should confirm that addTask, given an unsorted unlock list, still produces factory tasks before product and decorative tasks.